The printing path of the viewport has no test coverage, and neither does the choice of which colours and window settings a freshly opened PT or MR image gets. Printing can't be checked from a test today because the page drawing happens inside an anonymous handler. I want tests that confirm a printed page shows the image and its text inside the page margins, with nothing outside them. I also want tests confirming that PT opens in the Hot Iron palette and MR in plain grey.

The print menu handler creates a PrintDialog and attaches an anonymous delegate to PrintPage. That delegate renders the image off-screen with PaintOffScreen at three times the margin size, because the margins are in hundredths of an inch and Mono's printer graphics measure text wrongly. It then draws the bitmap into pe.MarginBounds. Since the delegate has no name, a test can't call it without going through the dialog, which needs a real printer. I will move the body into a private method, printDocument_PrintPage, and have the handler subscribe that instead, keeping the behaviour the same. I'm not making it public. The test will reach the method by reflection with BindingFlags.NonPublic | Instance.

The test draws onto a white 400×400 bitmap. It passes a PrintPageEventArgs with margins at 50,50 and size 300×300, and a null sender. It should pin three things. A pixel outside the margins, at 25,25, stays white. The middle of the CT comes out mid-grey, so its red value falls in 80–140. Somewhere in the top strip of the margin area there is a bright pixel from the patient's name. The name check scans a range of pixels rather than fixing one, because text layout varies between platforms.

In the existing presets test I'll also add an InitializePresets case for each modality. For PT, entry 100 of the palette should equal (255,45,0), which is the Hot Iron value. For MR the Palette should be null. Two extra usings are needed: System.Drawing.Printing and System.Reflection.